The rare box dialog after a dungeon clear shows how many keys the player has and decides whether a box can be opened with keys, but it does not count every key item the player owns. Players who hold keys can be told they lack enough. The shown count and the open check should use the same total of all held key items. The dialog should also know whether the box it shows is a bonus box from the clear rather than one found on the board.

Today the dialog asks userData.UseItems.GetCount(ItemUseType.key) in two places: once for the "have / need" text in m_KeyCountText, and once when deciding whether m_SelectType becomes m_Button2Type. The count is probably wrong because key items can exist as more than one use-item entry, and that lookup likely does not add them up. Rather than change GetCount, whose other callers I would have to check first, I'll compute the total here. I'll go through UseItems.Values, keep the entries whose dtData is not null and whose dtData.type equals (int)ItemUseType.key, and sum their count. That needs System.Linq. Entries without table data are skipped rather than crashing. Both call sites must use the same expression so the label and the decision always agree. The comparison stays >= m_NeedKey, so holding exactly the needed number still selects the key option.

I'll also add a public flag marking whether this box is one of the extra boxes the clear granted beyond those found on the board. OpenRewardGroup is meant to set it, and that code still needs a look. A test should give two separate key entries whose counts together just reach m_NeedKey and check both the text and the chosen select type. It should also include an entry with null dtData and confirm it is ignored.